On the boarding-pass scan page, a printer-setup barcode with stray whitespace around it (a trailing newline from the scanner, say) is not treated as setup when the code first arrives. With no printer configured yet, the page takes it down the no-printer path, so the setup code cannot set up the printer it exists to set up. Setup codes should be recognised however they are padded, with a single check. The page also has to keep compiling against the data layer's product lookups.

Today the barcode handler calls `_printService.ConfigureFromBarcode` twice. The first call takes the raw `barcode.BarcodeData` and comes before the `_printService.Printer == null` check. The second call takes the trimmed data, inside the busy-guarded try block. So a padded setup code misses the first check. If no printer is configured, it then hits the null-printer branch before the trimmed check can run. That is exactly the case where a setup code matters most. The fix is to trim once at the first check and drop the second check, which is now redundant. Doing it this way also means a setup code never sets `Model.IsBusy` and never goes near boarding-pass parsing, which matches the comment that such codes are consumed up front. A test should scan a setup code with trailing whitespace while no printer is set, and expect the printer to be configured and no pass to be read.

Separately, `BusinessLayer.GetProducts(null, ...)` no longer resolves cleanly. The data layer probably now has more overloads, taking a string or a set of queries, so I cast the argument to `(ProductQuery)null`, as the GarraVia view does. I also alias `Department`, `Product` and `OrderLine` to the `TorsaLin.Data.Objects` types. That is probably to settle clashes with same-named types from the other imported namespaces.